Contacts mode has no tests that drive the bar the way people use it. Only the plain bar is covered, with users logged in against the test server. I want contacts-mode tests that log people in, log them out and log them back in under the same name. They should not copy BarTests' bookkeeping for tracking and closing users.

Right now BarTests keeps its own ArrayList of users. Its LogIn gives each name a random suffix and always passes false for contacts mode, and its Dispose closes every user and any forms still open. In the presence test, logging bob back in is done by hand: dispose him, remove him from the list, construct a new User with the same UserName, and add it back. A contacts test class would need exactly this bookkeeping, with the mode set to true. So I'm moving it into an abstract UsersTest base that takes contactsMode in its constructor. The base provides LogIn, LogOut and LogInAgain, and LogInAgain passes contactsMode along so the relogged user keeps the same mode. BarTests then just calls base(false) and uses LogInAgain.

For this to compile, User has to become public, since it appears in the protected members of a public base. The base's Dispose must still clean up leftover forms. The presence test should still show two presences after bob logs in again.